ADR's theme manager, main window, trees and tool bars ask the theme for UI elements that the UI element enum does not define, so that code does not build. The enum should recognise every element they request: colours, back and bar colours, header strips, logos, icons and picture sizes. Existing elements must keep their values.

The enum in Jallavik.Framework.UI.EasyRender currently ends at BottoneMenuRibbonApplicazione_10_Evidenziato. ADR code asks the theme for elements under names that do not exist yet. Some of those names mean the same thing as existing members, so I make them aliases rather than new values: BaseText for TextBase, GreyText for TextDisabled, and LineSelection for Selected. The theme then gives the same colour whichever name a caller uses. The rest are new elements: Window, the BackColor and BarColor series, the header and explorer strips, the logos, the tool strip icons and elements, Toolbar, DebugConsoleIcon, and the three picture sizes.

There is a trap with ordering. In VB, a member with no initializer takes the previous value plus one. If Window simply followed LineSelection, it would be Selected + 1 and collide with whatever member already sits there. So I pin Window explicitly to one past BottoneMenuRibbonApplicazione_10_Evidenziato and let the others count up from it. Nothing existing is renumbered, which probably matters if theme data stores these values.

The new values probably need entries in the theme definitions, or a fallback in the theme manager. That still needs a look. A test should check that each alias equals its target, that Window is exactly one past the previous last member, and that no new member duplicates an existing value.